The rotation fields in ObjectInformation use cryptic abbreviations, `srot` and `restoreSrot`, and the public getter `getSrot()` matches them. Anyone reading the reset and restore code has to guess what "srot" means. The `changeStandardRotation` method shows it is the object's standard local rotation. The names should state that plainly and match the existing "standard" vocabulary (`getStandardScale`, `getStandardPosition`, `restoreStandardRotation`). Callers need to use the clearer getter name. Behaviour must not change.

At present ObjectInformation records `transform.localRotation` into `srot` at startup and copies it into `restoreSrot`. It exposes `srot` through `getSrot()`, lets `changeStandardRotation` overwrite it, and lets `restoreStandardRotation` copy `restoreSrot` back. Both reset branches in the update logic apply `srot` to `transform.localRotation` next to `scaleTarget`. The method names already say "standard rotation", so the only problem is that the field and getter names don't. I'll rename the fields to `standardRotation` and `restoreRotation` and the getter to `getStandardRotation()`, which pairs with `getStandardScale()` and `getStandardPosition()`. The `changeStandardRotation` parameter becomes `newRotation`. I could just add a comment or keep `getSrot` as an alias, but that leaves two names for one concept. The class is small and the getter has few callers, so a clean rename is better.

Because the getter is public, every caller has to change too. ObjectTouched logs `getSrot()` in its reset path and needs updating. While I'm there, I'll rename its unclear local `oppSpot` to `boardSpot`, since it holds the dissection-board position passed to `changeStandardValues`. Other scripts or inspector references may still use the old getter, so a project-wide search for `getSrot` is needed before building. The fields are private, so no serialized data should be affected, though that is worth confirming. No logic changes. A test only needs to confirm that reset still restores the recorded local rotation and that `restoreStandardRotation` returns it to the startup value.